The frequency converter database adapter gives no way to find out which converter series exist and which series ids each one is stored under. Motor modules already offer this, but frequency converters do not. We need that list, one entry per converter series name with all of its distinct ids, because the restriction rows for rotary motor and converter combinations are looked up by series id. Without it, callers cannot go from a chosen converter series to its constraints. Same series name and id across many products should not give duplicate entries.

Today the converter adapter answers questions about single products: pulse frequencies, braking resistors, auxiliary current consumption per order number and short options. Nothing in it lists the converter series. The system adapter is getting a query for the constraints of one rotary motor series paired with one converter series, keyed by the two series ids. To use it, a caller has to know which ids belong to a converter series name. The motor module side already has GetDistinctMotorModuleSeriesInformation for this, returning SeriesInformation objects, so I will add the converter counterpart with the same shape rather than invent a new result type.

The query projects each row of FreqConvProducts to its General.Series and General.SeriesId pair and applies Distinct in the database, so thousands of products collapse to a few pairs before anything reaches memory. I then switch to AsEnumerable and do the GroupBy on the client, building one SeriesInformation per series name with the list of its ids. I keep the grouping on the client on purpose. A GroupBy whose result selector calls a constructor and materialises a nested list is something EF Core probably cannot translate, and after Distinct the data set is tiny, so the in-memory step costs nothing. AsNoTracking fits because the result is read-only. The context is opened and disposed inside the method, like the other queries here.

Edge cases: one series name stored under several ids must yield a single entry holding all of them. Because the pairs are distinct before grouping, an id never repeats inside an entry. An empty table gives an empty list, not an error. A null series name would form its own group in LINQ to Objects, and I do not filter it out. The order of entries and of ids is whatever the database returns, so callers must not depend on it.

While touching the file I also clean up a few small things. The JBox using is unused and goes. In GetIntrinsicCurrentConsumptionInfo4FcProducts I rename the tuple element names to orderNumber and shortOptions, in both the return type and the parameter. The reason is probably that the interface declares them that way, and C# rejects an implementation whose tuple names differ from the interface member. In GetPulseFrequencyDbWithBestOutputFrequency and GetMaxOutputFrequency, the optional controlMode defaults to default instead of ControlMethodDb.None, and both comparisons use default(ControlMethodDb). This keeps the behaviour only if None is the zero value of that flags enum. I still need to check the enum before relying on that, because HasFlag filtering depends on it.

Beyond this file, IDBAdapterForFreqConv needs the new member declared. I also have to confirm that SeriesInformation has a constructor taking a series name and a List of ids, as the motor module method probably uses. Any test doubles or other implementations of the interface need a stub as well. The consumer that feeds these ids into GetSystemConstraintsForRotaryMotorFrequencyConverterCombination is separate work.

A test should pin down three things against a small in-memory set of products. Several products sharing the same series and id produce one entry with one id. One series name with two ids produces one entry holding both. Two different series names produce two entries. It should compare id sets without regard to order, and check that an empty product table yields an empty list.